With acquisition stopped, the shutter toggle does the opposite of what it says on USB and TCP toolbox devices. Switching it on (Close) opens the shutter and the next read shows lamp light. Switching it off (Open) shuts out the lamp. The running path and the dark read treat the switch the other way, so the state the operator sees is wrong until a run starts. Close should give the dark and Open the lamp on every interface.

In the stopped branch of the sbnShutter handler, the USB call DeviceInit.m_KSPLibUSB.SetShutter and the TCP toolbox call SetShutterPos receive 1 when the switch is on and 0 when it is off. The comment above them calls this a deliberate per-interface convention and contrasts it with SM301, which it says takes 0 for on and 1 for off. The running path and the dark read both drive the shutter with 0 for Close and 1 for Open, though. So the stopped branch is simply inverted for USB and TCP, and the comment keeps the inversion in place.

I'll swap the arguments in both branches, so on sends 0 and off sends 1, and rewrite the comment to state the single convention. I'm not adding a separate mapping per interface, because the devices agree with each other and only this handler disagreed. I'm leaving the SM301 calls untouched. Its off branch passes (0, 1), and the SM301 on branch still needs a look to confirm it sends the matching Close position.

The UI tests need to pin down the behaviour while stopped. With IsOn false, the next read should be bright: above 5000 in one test, and above half the open level in the other. With IsOn true, it should be dark, below 500. One test's cleanup currently sets IsOn to true with a comment saying that leaves the shutter open. Under the corrected mapping that would close it, so the cleanup must set IsOn to false instead.